On the zipcodes page, switching the country or state filter back and forth leads to wrong follow-up lists. After picking one country, then another, then the first again, the page can load states or counties for the wrong country or state, and the dropdown may show the wrong country as selected. Each filter should always reflect the latest pick, as the counties and municipalities pages should too.

Today each selection handler in ZipcodesList assigns the matching element from the loaded list directly to the page field. So _selectedCountry, _selectedState, _selectedCounty and _selectedMunicipality become references to entries in _countriesList, _statesList and so on. The combos bind their value to the Id of these fields. When the binding writes the newly picked Id, it writes into whichever list entry the field currently points at, which overwrites that entry's Id. Later lookups by Id then find the wrong item, and calls such as GetMunicipalitiesListAsync receive ids from corrupted entries. The fix is to keep the selected objects owned by the page and copy only the Id of the matched entry into them. The state, county and municipality fields are already reset with new() on the higher-level change, so they stay separate objects. I should check that _selectedCountry is created as its own object when the page starts, because assigning its Id needs a non-null target. Copying the whole entry would also work, but only the Id is read afterwards, and the counties page already uses the same Id-only assignment in its state handler.

A test should pick country A, then B, then A again and assert that the last states request uses A's Id and that A's option is the one marked selected. It should do the same with states and check the counties request path. The same test can run against the counties, municipalities and zipcodes pages.